Two tuple lists in BuilderMod have misleading element names. The third value of a navigation area is called Rotation, but it probably holds a radius. A door entry's parts are called Piece, Code and Hinge, though they probably hold the door, its anchor id and its centre. The names should say what is stored so readers stop misreading the code.

Today `_navigationAreas` is declared as `(float X, float Z, float Rotation)` and `_doors` as `(Piece Piece, string Code, Vector3 Hinge)`. The names no longer match what I understand the values to be. The float after X and Z reads as a radius around the point. The door's string reads as the id of the anchor it belongs to, and the vector as the door's centre rather than a hinge point. Before I settle on `(x, z, radius)` and `(Door, AnchorId, Centre)`, I still need to confirm this against every place that fills the lists. I could instead add comments or a small record type. But renaming the tuple elements keeps the types and storage as they are, and it matches the clean-up of tuple names in BuildRenderer.

Tuple element names do not change the underlying type. So code that deconstructs or reads the tuples by position compiles unchanged. Any access by name, such as `.Rotation`, `.Hinge`, `.Code` or `.Piece`, fails to compile. Those uses, in this file and in other parts of the partial class, have to be renamed along with the declarations. Nothing in runtime behaviour should change. The check is that the project builds, and that a door still opens or closes the same way as before.